When the score rate changes while points are still being added gradually, the old gradual build keeps running next to the new one. Score then climbs faster than intended or overshoots. A rate change should actually cancel the build already under way.

When `scoreRate` differs from `rateHold`, the current code clears `isBuildingScore` and calls `StopCoroutine("BuildScore")`. But `BuildScore` is started with the `IEnumerator` overload of `StartCoroutine`, and Unity's string-based stop only affects coroutines started by name. So the stop does nothing. The flag is reset, the next call sees `!isBuildingScore` and starts a second `BuildScore`, and both feed the score at the same time.

I could switch the start to the string form so the names match. But that form can pass only one argument, and `BuildScore` takes both `score` and `scoreRate`. So I'll keep the `Coroutine` returned by `StartCoroutine` in a field and stop that handle, with a null check for the case where no build has started yet. Stopping a handle whose coroutine has already finished should be harmless. A test should change the rate in the middle of a build and check that only one build then adds to the score.